Typing the id of a deactivated record into a registration form's id box currently behaves as if the id does not exist: the form is cleared and the id resets to 0. The only way to reach such a record is to open the form already pointed at it. Users need to type the id, see the record with its Ativo box unchecked, and be asked on Salvar whether to reactivate it, with the reactivation audited. Lookups of related records inside a form (for example a vehicle's fuel type) must still refuse deactivated entries.

When the id box loses focus, the shared loader in Falcon_Dic builds its query as "SELECT * FROM" the table plus Navigate_Where(Navigate_Type, Criterion). A typed id arrives with an empty Navigate_Type. The record-tests file shows the effect: typing "2" clears the form back to id 0. Opening Frm_Cadastro_Veiculo("", 2) through the constructor does load V2 with Chk_Ativo unchecked. So the empty navigate type probably adds an ativo filter that the constructor path avoids. When no row comes back, the loader calls Clear_Fields(Controls, True), and the typed record disappears.

The narrowest fix is in that one query. When Navigate_Type is "", I pass CO_Navigate_Broad to Navigate_Where and leave every other navigate type alone. Broad is already the mode that loads a record whatever its ativo, so a typed id will behave like opening the form on that id. I prefer this to changing what Navigate_Where returns for "". Other callers may depend on that value, and the foreign-key lookups are the clearest case: a deactivated fuel type typed into Txt_Id_Tipo_Combustivel_Veiculo must still come back empty as "0||". Whether those lookups go through this loader with an empty type still needs a look. If they do, this substitution would let deactivated entries through, and they would need their own filter.

The reactivation flow itself should need no change. With the record loaded and Chk_Ativo unchecked, Salvar already asks to reactivate. Answering No keeps ativo at 0. Answering Yes sets it to 1, and a later save keeps it active. The test moves from the constructor to a plain Frm_Cadastro_Veiculo with "2" typed into Txt_Id. It also checks that Salvar is enabled once the deactivated record loads, and that auditoria holds "Reativação" for table veiculo, id_registro 2.

The existing record test used "2" to show that a deactivated id is not found. That claim is no longer true, so the test types "9", an id that does not exist. It still expects the form to clear: Txt_Id becomes "0", Txt_Sigla becomes empty, and Excluir is disabled. This keeps coverage of the no-row path through Clear_Fields.

In the Excluir test I add a Salvar click before the deletion, so record 1 gets more than one audit row. The query for the Exclusão audit then has to read the newest row, ordered by id descending with limit 1. Otherwise it could pick whatever row comes first. The same test also checks that after a confirmed deletion the first item of Sts_Barra_Situacao reads "Cadastrado em:__/__/____", so the cleared form does not keep the deleted record's creation date. Answering No must still leave ativo true and Txt_Id at "1".

For the sub-tables test, I deactivate tipo_combustivel_veiculo id 2 with an UPDATE and then type "2" into the fuel-type box. The test requires the boxes to read "0||". This guards against the broader loading leaking into related-record lookups, and it sits next to the existing unknown-id and model-must-belong-to-brand checks.